On job sheet PDFs, the complaints box and the inspection box each draw as one block that cannot break across pages. When either is taller than the space left on the page, it runs past the bottom. Each box should move to the next page whenever it would not fit, so long intake lists print intact.

Right now the layout calls f.Need(40) before DrawComplaints and before DrawInspection. That only guarantees 40 mm of room. Both boxes are single unbreakable blocks, and with cap 12 complaints, or 4 notes plus 12 findings, either can easily be taller than 40 mm. When it is, the box overflows the page. The fix is to know the real height before reserving space. The Sign-off section already measures its optional extras first, and I follow the same idea. I make a dry Pen on a throwaway 1×1 PdfCanvas and run the same draw methods with the same caps, starting at y=0. The returned Y is the height. I then call Need with the larger of 40 and that height.

Keeping 40 as a floor leaves the old behaviour unchanged for short boxes. I assume dry mode still advances Y exactly as a real draw does, and I should confirm that in Pen. I assume a box taller than a whole page still can't fit and probably overflows as before. A test should check that a complaints list near the bottom of a page moves as a whole to the next page.